The web app cannot resolve the mind-map state service from the container. The execution agent runtime factory needs every agent plug-in, and the PlanMaster plug-in in turn needs the mind-map service. The two depend on each other, so building either one fails, and any page that injects the service breaks. Routable pages should get all of their injected services. Agent execution from the mind map should still work once the service is running.

Right now MindMapStateService takes an ExecutionAgentRuntimeFactory through its constructor and keeps it in a readonly field. The factory is built from every IAgentPlugin, and the PlanMaster plug-in takes this service. So constructing the service asks for the factory, the factory asks for PlanMaster, and PlanMaster asks for the service again. The container cannot finish that chain. The service only needs the factory when an agent actually runs, not while it is being constructed. I'll break the cycle by deferring the lookup.

Changing PlanMaster to take the service lazily would also work. But this service is the one that already holds an optional serviceProvider, and the factory is already nullable here, so the fix belongs in this class. The constructor parameter becomes a nullable Func<ExecutionAgentRuntimeFactory?>. If no delegate is passed and a serviceProvider exists, I fall back to a delegate that calls serviceProvider.GetService for the factory type. If neither is available, the source stays null and the factory resolves to null, the same as when nothing was injected before. I keep _executionAgentRuntimeFactory as a property backed by a cached field. Code in the other partial files that reads that name then needs no edits.

One edge case: a null result is not cached, because ??= tries again on every read. That is cheap and lets the factory be picked up later, so I'll leave it. I still need to check every place that calls this constructor with a concrete factory, since those calls now need to pass a delegate. The test to add builds the real web app services and confirms that every [Inject] property on every routable page resolves. It should run both with and without a Supabase URL.